The time-setting test is flaky. After tapping save, it expects the box's reported General.Time to equal exactly 2026-03-04 08:15 UTC. The unit's clock keeps running after being set, though, so a second's delay fails it. The test should accept a small forward drift.

Right now the test types a date and time into the pickers and checks the confirmation text "4/3/2026 8:15". It then fetches /boxinfoget and requires General.Time, a Unix-seconds string, to equal the computed timestamp exactly. That only passes when the read happens within the same second the clock was set. The box's clock is live and advances, so any latency between the save and the Get makes the value larger and the test fails for no real reason.

I'll keep the exact check on the displayed string. For the box value, I'll parse it as a long, subtract the expected timestamp, and assert the difference is between 0 and 10 seconds inclusive. A lower bound of 0 still catches a clock set too early. An upper bound of 10 allows ordinary delay but still catches a wrong date or wrong timezone offset. I'll add a short comment explaining that the clock runs on. Nothing else needs to change.